When an AI archer is told to enter the resurrection state, nothing happens. Its resurrection behaviour is registered under the return-to-position state key instead. Resurrection requests should run the resurrection logic, and return-to-position should no longer trigger resurrection by accident.

In AIArcher's state setup, AIPlayerResurrectionState is added to _StateMachine under Constants.ObjectState.ActorReturnPosition. The comment above that call even admits that entering ActorReturnPosition runs resurrection logic. So any ChangeState(ActorResurrection) on this archer probably finds no state. Meanwhile, a return-to-position request revives the actor instead of moving it. The fix is to register the resurrection state under ActorResurrection and update the comment to match. I am not adding a separate return-position state here. The archer has no dedicated one among the states registered here, and mapping it to something else would be guesswork.

Edge case: if other code calls ChangeState(ActorReturnPosition) on archers expecting a revive, those callers still need a look and probably should switch to ActorResurrection. After this change that key has no registered state for this actor. The other AI classes should also be checked for the same mis-keyed registration. A test should pin down that ChangeState(ActorResurrection) on an AIArcher lands in AIPlayerResurrectionState.